When the session itself destroys a subscription, the listener can be told "Destroyed" more than once. Every request should report its destruction exactly once, whoever ends it, so that client code cleaning up on that event does not run twice.

A request can end in more than one way. The client can destroy it, or the session can tear it down through DestroyRequest. Probably both paths notify the listener, and nothing marks the request as already destroyed, so a session-driven destroy sends a second "Destroyed". I want the notification guarded by a single state change that only one path can win, rather than trying to remove one of the paths. Either path can still be legitimately first.

The test opens a subscription on "/rt/stock/?Mkt=\"NSX\"" and waits for "TableFilled". It then destroys the subscription through the session. Because a duplicate would arrive asynchronously, the test then sends "/rt/nothing" on the same recorder and waits for "RequestError ServerNotFound". That reply works as a barrier: any late extra event has been delivered before Assert.Single checks that "Destroyed" appears exactly once.